When the full robotics movement test hits a problem while loading the printer, it often keeps going as if nothing happened. If the printer already holds a disc, the error is ignored. If the robot's status cannot be read at all, the wait reports "no errors". The test also switches the robot's global options off while it runs, and they are not reliably put back afterwards. I want the test to stop whenever loading the printer fails and to show the operator the actual error. I also want the robot to end up with the options it had before the test, however the test ended.

In the DoWork handler of backgroundWorkerRunTest, the current robot options are read into a local `oldRobotOptions`, and then `SetRobotOptions(robot, 0)` is called for the run. Because the saved value lives only in that local, restoring it depends on reaching the right point in DoWork. The handler has several early `return`s, for example after `KillSystemError`, which skip anything placed later. So a failed or stopped test probably leaves the robot with options at 0. I will make the saved value a field, `_oldRobotOptions`. `backgroundWorkerRunTest_RunWorkerCompleted` will then write it back. That handler runs on every way out of the worker, so a single restore covers normal completion, errors and cancellation. Adding a restore before each return would be easy to miss the next time someone adds a return.

In the printer-loading branch, the existing inner `if` handles only one particular error. Any other `SystemError` falls through and the sequence carries on with a printer in an unknown state. I will add an `else if (mySystemError != SystemError.NoErrors)` branch that mirrors the existing failure path. It sets `_movementState.Error` to "Load Printer failed: " followed by the error, reports progress, logs it, calls `KillSystemError` so the robot is usable next time, and returns.

That check only helps if the error is honest. In the status wait loop, a failed `GetRobotStatus` sets `bReturn = false` but leaves `error = SystemError.NoErrors`. The caller cannot tell this apart from success. I will return a distinct `SystemError.StatusReadFailed` instead, which also has to exist in the SystemError enum. Reusing an existing hardware error would mislead whoever reads the message. Other callers of this wait helper will now see a non-NoErrors value on a status failure, so I should check them.

Tests should cover three things. First, give the robot options of 5 before a normal run and check they are 5 again once the Close button appears. Second, pre-load the printer so loading fails, and expect the label to read "Load Printer failed: PrinterNotEmpty". Third, destroy the robot mid-run and expect "Load Printer failed: StatusReadFailed".